The touch-input messages that reach the fight manager are hard to follow. The senders and the fight handler refer to the same press, release, scroll and drag events under different, partly meaningless result-code names. Both sides should use one set of clear, descriptive names, so a reader can see which sender feeds which handler.

Today the local-message switch in FightMng matches ResultCode.OnPickPress, OnPickRelease, OnScreenScroll and OnScreenDrag. It hands a Vector2 and an int to onPickPress and onPickRelease, a float to onScreenScroll, and a Vector2 to onScreenDrag. The UIManager touch code sends these events as ResultCode.a, B, C and b. Nothing in the names ties a sender to its handler, and I probably can't trust that the two sets line up. I'm settling on one vocabulary for these touch events: SCENE_PICK_PRESS, SCENE_PICK_RELEASE, SCENE_PICK_SCROLL and SCENE_PINCH_DRAG. UIManager switches to these names too. I'm not adding alias members, because duplicate names for one value would keep the confusion alive.

Only the case labels change. The handler method names and the casts of _args stay the same, so the payload order UIManager builds must still match. A Vector2 position comes first and an int touch id second for press and release. Scroll carries a single float and drag a single Vector2. Other files that use ResultCode still need a check for leftover old names. A test should confirm each UIManager message reaches the intended FightMng handler and that the argument casts succeed.